When a triangle mesh is exported, its geometry object gets three times as many faces as it has triangles, and the UV face list is inflated the same way. A quad made of two triangles comes out with six faces, where only two of them carry a polygon. The export should produce exactly one face and one UV face per triangle, so that saved scenes report the right face count.

Right now the face list is sized with FaceIndices.Count, which counts indices, not triangles. The loop fills the three-slot buffer v and calls SetPolySize at i / 3 after i has already been incremented. The first triangle therefore lands in slot 1 rather than 0, and slot 0 never gets a polygon. SetFaceMaterial also receives the raw index counter i, so the material is written to index-numbered slots rather than triangle-numbered ones. The UV face list follows the same pattern through ResizeUvwFaces and uvfclt.SetPolySize.

The smallest fix keeps the single loop and the shared buffer. I divide the sizes by 3, pass i / 3 as the face index for the material, and use i / 3 - 1 for SetPolySize, because i has already been incremented at that point. I considered restructuring the loop to step one triangle at a time, but that changes more than it needs to. If FaceIndices.Count is not a multiple of 3, the trailing indices are probably dropped by the integer division, which seems acceptable. A test should build a two-triangle quad, then check that the face list and the UV face list each hold 2 entries and that the saved scene reports faces=2.